The shared fitting enums carry several names for the same value: aid quantity has Mono/Binaural/Unknown beside Unilateral/Bilateral, and aid type, audiogram curve and headphone enums have similar duplicates. Different rules use different spellings, so code is hard to read and a search for one value misses the others. We want one canonical name per value across the fitting code. The third-party NAL-NL3 rule must keep prescribing exactly as it does now: same default aid quantity, same bilateral device setup, same bone-conduction handling and same medium input level.

In the NAL-NL3 rule the constructor sets AidQuantity to AidQuantities.Monaural, and the device setup builds two NALNL3.HearingAid objects only when AidQuantity equals AidQuantities.Binaural. The audiogram conversion treats AudiogramCurveType.BoneConductionVibrator as the bone curve, and it copies those values only when UseBoneConduction is set. Air conduction is always copied when present. GetLevels asks for InputLevel.RMS as its middle level, alongside Soft and Loud.

The shared enum definitions are being reduced to one name per value. In the common file AidQuantities drops to Unilateral and Bilateral, and the old alias members go away. Any reference to a dropped alias stops compiling. The other fitting rules are being moved to the canonical names at the same time, for example Unilateral as the default aid quantity and Target instead of REMTarget for target curves. This file needs the same treatment: Unilateral for the default, Bilateral for the two-aid branch, BoneConduction for the bone curve type in both GetAudiogramCurve and the bone-conduction source lookup, and InputLevel.Medium for the middle level. Monaural is not among the aliases listed in the common enum, and AudiogramCurveType and InputLevel are defined elsewhere. I still need to confirm that BoneConductionVibrator, RMS and Monaural map to BoneConduction, Medium and Unilateral. If any of them had its own distinct value, renaming it would change behaviour rather than only tidy names.

I could keep the aliases marked obsolete. But aliases are the source of the confusion, and every caller is inside the project, so renaming the references directly is cleaner. It is also a pure rename as long as each alias had the same underlying value as its canonical name, so nothing persisted or compared by value should shift. Any serialized string names would be a concern, and that still needs a look.

Tests should pin down several things. A new rule instance defaults to a unilateral aid. Bilateral produces hearing aids on both sides, and unilateral does not. A bone-conduction curve is filled from the source only when UseBoneConduction is true, and otherwise stays at the 999 fill. The middle entry from GetLevels still matches the medium input level in decibels. Comparing prescribed targets before and after the rename for a fixed audiogram would catch any value drift.